In the NOx analyser self-check settings window (NOxfxyZjSet), a non-numeric or empty entry in any numeric field crashes the save. This covers the CO2/NO/NO2 calibration values for every level, the cycle count and the pump time. Pressing the save button then produces an unhandled exception instead of useful feedback. Wanted: when input can't be parsed, nothing is logged or written, and the user sees a clear "数据输入有误,请检查." message titled "未成功保存". The dialog stays open so the user can correct the entry. This should match how the other settings dialogs are being made to behave.

Right now button1_Click copies noxconfig into destinationInf and then fills it field by field. The fields are set with float.Parse on the textBoxCO2, textBoxNO and textBoxNO2 arrays, int.Parse on textBoxZhlcs and double.Parse on textBoxPumpTime. The cylinder numbers and expiry dates come from textBoxBqNO, textBoxNO2NO and the date pickers. Only after all of that does it call settingform.saveLog and fqyconfigini.writeNOfxyConfigIni. Any Parse call that hits empty or non-numeric text throws FormatException. Nothing catches it in this handler, so the exception escapes the click event and the user gets whatever the global handling does. That is probably a crash dialog, not a hint about which input is bad.

The fix I want is to keep the handler's shape and fence the whole population block. I will wrap every assignment from the first Co2_zero parse through timeOfPump in one try. On FormatException, it shows the message box with "数据输入有误,请检查." and title "未成功保存", then returns. The same pattern, with the same text and caption, is going into YwjSet, FqySet, YdjSet, ZyjsSet, LedSet, EVSet, DynSet and the main analyser settings handler. Consistency across the settings forms argues for copying it exactly rather than inventing something local.

One alternative I considered is switching to TryParse per field and highlighting the offending box. That gives better feedback, but it would mean restructuring dozens of assignments and diverging from the sibling forms. I also considered putting only the parse calls inside the try and leaving the string and date assignments outside. That would split the logically grouped block for no gain, since the plain Text and Value reads do not throw FormatException. Wrapping the whole block is simpler and reads clearly.

On edge cases, destinationInf is a fresh copy, so a failure halfway through leaves noxconfig untouched. Returning before saveLog means no log entry records a half-filled config, and before writeNOfxyConfigIni means the ini is not changed. I only catch FormatException. If int.Parse on textBoxZhlcs gets a number that is too large, it throws OverflowException, and that still escapes. I am matching the sibling forms here, but it may be worth a later look. Parsing still uses the current culture, so a decimal comma or point mismatch on some locales will now show the friendly message instead of crashing. That is acceptable behaviour for the message, though it is not a culture fix.

Nothing else in this file needs to change. The success path after the write stays as it is. The other dialogs get their own equivalent wrapping alongside this one, and the comment in the main analyser settings handler needs updating. It currently says the exception escapes and no message box appears, and that will no longer be true.

A test should fill one numeric box, for example textBoxCO2[2] or textBoxPumpTime, with letters or leave it empty, then press save. It should check three things: the message box appears with the expected text and title, writeNOfxyConfigIni is not called, and no saveLog entry is produced. A second case with all valid values should confirm the config is still written and logged as before. A third case should put garbage in textBoxZhlcs to confirm the int field is covered too.